The construction tests cover building and paying for things, but nothing checks the player's route from a quest to a locked zone. Following quest 6's Help should take the player to the locked meadow, and opening it should cost the listed price. Opening it should also close the quest. We need a test so this flow can't quietly break.

The construction tests already check building and the totem head exchange. No test checks that a quest's Help button leads to the zone it asks for. I want a player-level test for it. It starts in the world and closes the windows. It adds wheat (124) and runs a bit so any level or quest popups appear, then closes those too. Then it adds coins (26) and material 130, which the zone price probably needs. I find the quest scroll item whose questId is "6", click it, and press Help.

The help path may pan the camera before the window opens, so I step until an OpenZoneWindow exists and give it a few seconds. I don't assume it opens at once. Then I click its Click button. The test should pin down two results: the island reports zone "2" as open, and quest "6" is gone from openQuests. Those are the outcomes the player actually sees.